The family-loading helpers in the resource-handling code import Autodesk.Revit.DB under the alias RevitGeometry. Every Revit type is therefore written as RevitGeometry.Family, RevitGeometry.Document and so on. The alias is misleading, because that namespace holds the whole Revit database API, not just geometry. It also makes the signatures and LINQ queries harder to read. Other files in this utilities area are being cleaned up in the same way. This file should use the Revit DB types directly, with no change in behaviour and no change to the public method signatures that callers rely on.

Right now the file brings in Autodesk.Revit.DB through the alias RevitGeometry, next to other aliases such as RevitBase and RevitAppl and a plain using for Autodesk.Revit.UI. Every DB type in the file goes through the alias. That covers the return and parameter types of both overloads of loadRevitFamilyFromSupportFolder and of loadRevitFamilySymbolFromSupportFolder. It also covers the local family variable and the LINQ queries that build a FilteredElementCollector over Family or FamilySymbol. The name suggests geometry types, but Family, Document, IFamilyLoadOptions and FilteredElementCollector are not geometry. Someone reading the code is likely to be misled.

My plan is to replace the alias line with a normal using of Autodesk.Revit.DB and drop the RevitGeometry. prefix everywhere. I am choosing this over just renaming the alias to something like RevitDB. Autodesk.Revit.UI is already imported directly, and the sibling files in this cleanup (the tag parameter reader, WritingTransaction_v2) use Family, Document and FilteredElementCollector without a prefix. A plain using keeps the style the same across the project.

The main risk is name clashes. With all of Autodesk.Revit.DB in scope, a short name could resolve to a different type than intended. The file uses System.Reflection for Assembly, and Autodesk.Revit.DB probably has no Assembly type, but I should check that the build still binds Assembly.GetCallingAssembly() to System.Reflection. The other concern is that Autodesk.Revit.DB and the UI namespace may both define a type with the same short name used here. The file also uses TransactionManager.getTransaction and LinTransaction from the project's own TransactionHandling namespace. Revit DB may well define its own TransactionManager, and if so the unqualified name becomes ambiguous. I need to compile and confirm that TransactionManager still resolves to the project's class, and qualify it if it doesn't. I will leave the RevitBase and RevitAppl aliases as they are, since the task is only about the misnamed one.

Behaviour must not change. The family lookup still compares names with equalsNoCase and returns the first match. The symbol lookup still compares both type name and family name with case-sensitive Equals. The reload after the transaction commit still runs the same query. The public signatures name the same CLR types, so callers and binary compatibility are not affected. Only the source spelling changes.

The LINQ range variables keep their explicit types, as in "from Family unknownFamily" and "from FamilySymbol e". That cast is what turns the collector's Element items into Family or FamilySymbol for the typed lists, so it must stay. A lot of the continuation lines of these queries carry indentation that was sized for the longer prefixed names. I will leave that whitespace alone so the change stays focused. Other files in the same cleanup rename locals and remove unused usings. They need no matching edit here, because nothing in this file depends on them.

Tests here mostly have to guard against regressions, since this is a source-level change. Loading a family that is already in the document should return the existing Family, even when the case differs, without opening a transaction. Loading a missing family should load it from the Support folder next to the calling assembly. The symbol loader should still return null, or fail the way it does today, when the type name differs only in case. Passing null for familyLoadOptions and for callingAssembly should keep working. Most important, the project must compile with no ambiguous-reference warnings after the alias is removed.